The server list loader does nothing, so the game never learns which servers exist or their addresses. A retried asset check also reports "complete" before it finishes. Pre-download cannot run again once it has been stopped. The server list should load from the CDN, a retry should report incomplete until it actually finishes, and a restarted pre-download should continue through the remaining bundles.

Load_ServerListTable is just a yield break, so server_list stays whatever it was and the server list comes back empty. I'll fetch "server_list.json" through MakeURL with WWW, the same way the other table loaders appear to fetch their files, and deserialize the text into server_list as a JsonDic. If there's an error, I log it and leave server_list alone. The accessors (GetServerList, GetServerAddr) still need a check that they tolerate an empty or missing dictionary.

Two flags are never reset. Check_n_Load leaves load_complete from a previous run, so after a failed check IsComplete is probably still true while a retry is running. I'll clear it at the start. _PreDownload_AssetBundles resets predownload_complete but not cancel_predownload, so after a Stop the next Start probably exits right away. The tests should cover both retries and a server list that is present and one that is absent.